The increment helpers for player stats are named SetKills1, SetDeaths1 and SetMoney1, on both PhotonCustomValue and PlayerPrefsSystem. The "Set…1" form reads like it assigns the value 1, when these helpers actually add to the current total. We want names that plainly say they increment. Game modes and tests should read correctly, and nobody should mistake them for setters next to SetMoney or SetTeam.

PhotonCustomValue.SetKills1 reads the player's "Kills" property and writes it back plus one, and SetDeaths1 does the same for "Deaths". The PlayerPrefsSystem helpers are documented as "Add money/kills/deaths" and read the stored ObscuredPrefs value first, then update it. SetMoney1 also takes an amount, so the trailing 1 is not even accurate there. These helpers sit beside true setters like SetMoney and SetTeam, and the shared prefix hides the difference. I am renaming them to AddKills, AddDeaths and AddMoney. I'm keeping this a pure rename with the same signatures and bodies. Adding an amount parameter everywhere would widen the change for no current caller.

Every call site has to follow, or the build breaks. That covers TeamDeathMatch, TNTRunMode, and the lobby and round tests. I'll still search the project for any remaining SetKills1, SetDeaths1 or SetMoney1 references. The existing tests already pin the behavior. Adding kills twice and a death once should leave GetKills at 2 and the team at RedTeam, and PlayerDataClear should still empty customProperties. The team-deathmatch end test should still show the win text and the money reward.